The code in Scenario that links each box to the boxes it waits on, and back to the boxes that wait on it, is hard to follow. It uses a temporary list array and index bookkeeping. It should read plainly and still produce the same waits and outcomes for every box.

The current loop does two jobs at once. It fills each box's _441 by looking up waitIds through m_boxById. It also pushes the waiting box into a parallel outcomes list, found with Array.IndexOf on m_boxes. A second loop then copies those lists into m_outcomes and _442. The temporary List<Box>[] and the index lookup hide a simple relationship: a box's outcomes are exactly the boxes whose _441 contains it. I'd split this into two steps. First, convert each waitIds row with Array.ConvertAll. Then take outcomes as Array.FindAll over m_boxes. This keeps the m_boxes ordering the old lists had, and _442 stays the same array as m_outcomes. The cost is still quadratic, about what the old IndexOf calls already paid.

There is one edge to watch. If a wait list names the same id twice, the old code listed the waiting box twice in that target's outcomes. FindAll lists it once. Wait lists probably never repeat an id, but I'll check how waitIds is built. An unknown id still throws from the dictionary lookup, as before. A test should check outcome contents and order on a small graph, including a box with several waiters and a box with none.